A lot of gameplay and presentation tuning in the runner borrows named constants whose names have nothing to do with the value's purpose. CryptWall sets the sleeper cooldown, the taunt chance and the camera's sideways follow. TurnPoint sets stomp shake and HUD colours. GroundTile sets an attack sound's falloff. Retuning any one of these silently changes unrelated behaviour, and the code reads misleadingly. Each of these uses should carry its own value, with gameplay, camera, lighting and HUD staying exactly as they are now, so each can be tuned safely.

Creature alerts, stepping, shooting, markers, food, the camera, weather and the lives bar all take numbers from a handful of shared constants. Their names describe something else entirely. CryptWall appears as a cooldown floor, a taunt probability, the step-interval cap, the shooter's near edge, the default shot speed slope, the food scale and the camera's X follow factor. BlinkOpen is a stomper step stretch, a marker size and the camera swing time. TurnPoint is a shake strength, a colour channel and a fog/ambient blend. LoadFadeIn, MenuCloseTime, DreamPortalTime, SideReach, ShoreRamp, GateDown and LandWidth are borrowed the same way. GroundTile also serves as the divisor in the attack sound falloff.

The root issue is that values were shared because they happened to be equal, not because they mean the same thing. Nothing ties a crypt wall to a taunt chance. The comments already speak in plain numbers: "Pace 4 gives 0.6 s", a sleeper waking at 20 units and an ordinary creature at 37 at speed 10, a shooter far edge of 31.5. So the code and its explanation are already out of step. Worse, one comment says stompers "stretch it by BlinkOpen", which tells a reader nothing about the value.

I'll write each value inline as the literal it evaluates to today. CryptWall becomes 0.6, BlinkOpen 1.4, TurnPoint 0.25, LoadFadeIn 0.4, MenuCloseTime 0.85, DreamPortalTime 2.2, SideReach 1.7, ShoreRamp 70, GateDown 1.15, LandWidth 90. In the sound falloff, GroundTile becomes 40, which is probably its current value; I'll confirm before committing. I considered a well-named constant for every use instead. But most of these are one-off tuning numbers sitting right beside a comment that explains them. Dozens of single-use names would move the number away from its explanation without adding meaning. The same reasoning holds in the sibling files, where the troll scale, coin spacing, HUD colours, banner offset, slide height and despawn distance get the same treatment. There I'll also reword the despawn comment to say 90 m and the slide comment to say 0.4.

The main risk is an accidental behaviour change. Each literal must equal the constant it replaces, as the same float, so I'll check every constant's declared value rather than trust memory. GroundTile has to stay wherever it really means tile length, such as the ground-thing despawn check in UpdateThings. The same goes for CryptWall near crypt geometry, if it is used there. Only the unrelated borrowings go. Once every borrowed use is gone, some constants may be left unused. Whether to delete them needs a look across the whole project, because other files change too.

The tidy-up also needs the stepping comment corrected, so it names 1.4 rather than BlinkOpen. The existing worked examples (20 and 37 units, 0.6 s, 31.5) should still check out against the literal expressions: 10×1.3+7, 10×2.5+12, 2.4/4 capped at 0.6, and 3.5+16+12.

Tests should pin the outputs rather than the wording. Alert range at speed 10 for sleepers, swoopers and ordinary creatures. The step timer for a stomper at pace 4, which is 0.6 × 1.4. The shooter's fire window bounds. The default shot speed per biome. The level-2 value of 70. Camera position for a few m_camBack values. The lives bar and lightning colours. Each should give the same numbers as before the edit.